Reports built from an assignment and its confirmation show the customer and technician signature blocks the wrong way round. A signature that is required is treated as not required, and the reverse. The report should treat these flags the same way the view-model path does.

The method fills SignaturesDataSet with AddSignaturesRow. It takes the images from the assignment and the names and times from the confirmation. The last argument of each signature group is the flag slot. The existing comment says the view-model overload passes "not required" there, and this overload passes confirmation.IsCustomerSignatureRequired and IsTechnicianSignatureRequired directly. So the column probably means "not required", and both flags come out inverted here. The fix is to negate both values so this path matches the view-model overload.

I could instead rename or change the dataset column, but the view-model overload and probably the report layout already depend on the "not required" meaning, so changing the caller is the narrower fix. The comment needs rewording so it no longer describes a deliberate difference. A test should build a confirmation with the customer signature required and the technician signature not required, and check that the row stores the opposite values for each. It should also compare the result with the view-model overload given the same inputs.